If a draft report has two photos and the first photo's file is deleted from the device, reopening the draft does not come back cleanly with the photo that still exists. The draft should reopen showing the surviving photo in the first slot, with the second slot empty, so the user keeps their work and can carry on or discard it.

The draft flow is as follows. A user starts a Roads / Pothole report and attaches two GPS-tagged JPEGs through addPhotoButton. They pick a spot on the map, go back and confirm with "positive", and the draft is saved. Files on the device can vanish between sessions. When the draft is restored, it probably still expects the photo paths in their saved order, so a missing first file either leaves a hole in slot one or breaks the restore for the whole draft. The fix belongs in the draft-loading code, which is not in this test file. It should skip paths whose files no longer exist and pack the rest forward, rather than keep the original slot positions. That way the UI's slot logic (removeButtonOne, removeButtonTwo) stays unchanged.

The test should build that exact state. It saves a draft with two photos and deletes photos[0] from disk. It then reopens the report at "3 Pohutukawa Crescent" and steps back from progress to the photo page. There it asserts that removeButtonOne shows "Remove" and is visible, and that removeButtonTwo is gone. Finally it backs out and discards with "positive", so no draft is left behind for later tests.